There is a new pair of zoom-in and zoom-out buttons on the form, btnin and btnout. Clicking them currently does nothing. They should zoom exactly as the existing zoom toolbar buttons and menu items do, so users get the same behaviour from every zoom control.

Right now ZoomOut only handles ZoomOutBT.Click and zoomOutMenuItem.Click, and ZoomIn only handles ZoomInBT.Click and zoomInMenuItem.Click. ZoomOut checks ZoomDone and lowers the zoom factor ދ by 0.2 only while it is at least 0.4, then resets zoomdir. ZoomIn clears ZoomDone and raises ދ by 0.2. The new btnin and btnout controls are not wired to either handler, so their clicks go nowhere.

The simplest fix is to add btnin.Click to ZoomIn's Handles clause and btnout.Click to ZoomOut's. That reuses the same step and the same lower bound. Writing separate handlers that call these methods would only duplicate the wiring. The btnin and btnout fields probably need to be declared WithEvents in the designer partial for Handles to compile, and I still need to check that. A test should confirm that clicking btnout with ދ below 0.4 leaves it unchanged, and that btnin raises it by 0.2.